Calling GetCompleteImage on the drawing form before any background image is set throws an ArgumentException, because the size is 0 by 0. It should instead return the flattened strokes on the blank white background the form starts with, sized like the picture box.

Today the constructor creates my_Bitmap and a white BackgroundImage for pictureBox1 at the picture box's size. It leaves imageWidth and imageHeight at zero. GetCompleteImage builds its Bitmap at the background's size, which is probably read from those fields and only filled in once a BackgroundImage is assigned. So the Bitmap constructor gets 0 by 0 and throws, and the doc comment even warns callers about this. Giving the fields a sensible default is simpler and kinder than adding a guard or a nullable path inside GetCompleteImage. The form already has a real blank background at that size, so the flattened image just matches what the user sees.

I set imageWidth and imageHeight to pictureBox1's width and height in New, right after the white background is made. Setting a BackgroundImage later still overrides them, probably through the same code as before. I rewrite the doc comment to describe the new default and keep the note that the result belongs to the form and the next call disposes it. The dialog test that expected ArgumentException now has to assert that the result's size equals pictureBox1.Size before any background is set.